In CDrawTexture2D, `fillrect` and `rect` ignore the position they are given. A filled rectangle stops at the absolute coordinates `width` and `height`. An outline is always drawn on the texture's outer edge rows and columns, so anything drawn away from the origin comes out wrong or empty. Both calls should draw a `width` by `height` rectangle whose corner is at (x, y).

Right now `fillrect` loops `py` from `y` to `height` and `px` from `x` to `width`. That treats the size arguments as end coordinates, so a rectangle at (10,10) of size 5 draws nothing. `rect` has the same loop bounds. It also writes to rows 0 and `this.h-1` and columns 0 and `this.w-1`, which are the texture's border, not the rectangle's. I will make both loops run from the origin to origin plus size. The outline then goes on rows `y` and `y+height-1` and columns `x` and `x+width-1`. The comments need updating too, because they currently describe the wrong behaviour.

Clipping is left to `set_pixel`. A rectangle that runs past the texture probably relies on `set_pixel` ignoring out-of-range coordinates, and the test calls it at 40 and -1 on a 32-pixel texture to check that. With a width or height of 1, the two outline edges collapse onto one line, which is fine. The test should resize to 32, then fill (10,10,5,5) red and outline (20,2,4,3) blue. Every pixel should be checked: red inside the fill, blue only on the outline edges, and transparent everywhere else, including the texture border.